When a cleared shape empties two or more cells of one column, the refill blocks for that column come in too close together. The first drops normally, but the rest start a frame later at the same spot, so they overlap the block falling below them. This happens in Classic, Time Attack and Endless. Each column's refill should come in as a proper stack, a full cell apart at every moment. Tests in all three modes should catch any overlap.

In all three spawners the inner loop tests `j < _toSpawn[i]` and also decrements `_toSpawn[i]` after each successful drop. With two blocks owed to a column, the drop at j = 0 succeeds and the count falls to 1, so j = 1 already fails the test. The second block waits for the next frame. Then it drops with a zero offset, right where the first block began, and that block has fallen only one frame's distance. The old Classic comment even treats the early exit as intended. I'll take a snapshot of the count when the loop starts (`count = _toSpawn[i]`) in the Classic, Time Attack and Endless spawners, so every owed block is placed in the same frame, each one cell above the last. I keep the decrement, because a drop that finds no room still has to keep its count and be retried next frame. Dropping the decrement and zeroing the count afterwards would lose those retries.

Checking only the final block count misses this, since the blocks end up in place in the end. So the Play helper gets a WaitStacked that steps one frame at a time. After each frame it asserts that the blocks in every column, falling or not, are more than a cell height apart, with a small tolerance. The Classic refill test switches to it. Time Attack and Endless each get a save where one tap closes a shape covering two blocks of column 1. That case forces a two-block refill in a single column, and the board should be back to 54 blocks.